Kitchen tickets print wrong in several ways. Dishes from a class such as "1" also show up on the tickets for classes "10" or "21". Under one of the cookroom rules, the header is repeated for every dish instead of once per ticket. Quantity totals come out as zero or get reset partway through set-meal components. Taste names that contain a repeated fragment lose text when they wrap. Long text is cut into at most two rows, so the second row still overflows the paper. Repeated setup also leaks Graphics objects. Kitchen staff need tickets that are correct and complete.

The per-class grouping selects dishes with `p.cls_no.Contains(clsno)`, which is a substring test. A dish in class "10" is therefore picked up for class "1", and the same dish prints on more than one class ticket. I will change this to an exact comparison after normalising both sides with `Utils.ToStringEx`. That also stops a null `cls_no` from throwing, which `Contains` would. Trimming or prefix matching would not help, because class codes are opaque identifiers and only equality is correct.

For the header, `reFreshTitle` is cleared when `i > 0`, but only for `cookroom_rule == "2"`. The other rule that builds its own tickets, probably "3", keeps redrawing the header on every row. Because `i` restarts at 0 for each ticket, I can add "3" to the same condition and each ticket still gets exactly one header. Before doing this I should check what rule "3" is meant to do, so that I do not suppress a header it actually needs.

The totals bug is about order. In the non-set-meal branch, `totalNum` is increased and then `GetPRowInfo` is called. Under `cookrule == "1"`, `GetPRowInfo` sets `totalNum` and `totalPri` back to zero, so the quantity just added is lost. Moving the increment after the call keeps it. The same reset also runs for each set-meal component, which wipes the running total in the middle of a set. I will guard the reset with `!setTaoCai`. Each dish still starts from zero, and the components of one set add up together. A reviewer should confirm that the set-meal path does not depend on the old reset somewhere else.

When taste names wrap, the code computes the leftover text with `tastename.Replace(substrTastename, "")`. That deletes every occurrence of the first segment, not just the leading one, so a name with repeated characters loses text. The first segment is always a prefix, so `Substring(substrTastename.Length)` is the correct operation. This applies at all three places where the pattern appears.

The general text splitter writes one full-width row and then puts everything left into a second row, whatever its length. I will replace this with a loop that keeps cutting `printStrLen`-sized pieces while the remainder is still too wide, and then writes the last remainder as before. If `Print.GetSubString` ever returns an empty string, for example because one wide character is wider than the limit, the loop would never end. So I break out when the piece has zero length. In that case the leftover row may still be too wide, but the code cannot hang. Finally, `g` is reassigned from `Graphics.FromImage(bmp)` every time setup runs without being disposed. I will dispose the old one first, with a null-conditional call for the first run.

Tests should cover the following. Classes "1" and "10" each get only their own dishes. A null `cls_no` does not throw. Rule "3" prints one header per ticket. Under rule "1", an ordinary dish shows its real quantity, and a set meal's components add up correctly. A taste name with a repeated fragment wraps without losing characters. Text three or more lines long produces the matching number of rows, and none of them is wider than the limit.